When the credits are opened from the main menu and reach the end of their roll, the end-of-credits handling assumes it is running inside a level. It expects the skip hint, black screen fade and game manager to exist, which they do not in the menu. The menu credits should simply stop scrolling at the end, still flag the return to menu, and not break.

At the end of the roll, CreditsInMainMenu hides the skip controller's canvas group and disables it, fades BlackScreen._instance, mutes the music and schedules LoadMenu. LoadMenu sets DataContainer._instance.ReturnToMenu, then calls GameManager._instance to save by checkpoint -1 and end the game. In the main menu none of the skip controller, black screen or game manager are there, so this path probably throws a null reference partway through. The panel also keeps moving, because movingPanel is never cleared. I will set movingPanel to false and guard each level-only object with a null check rather than split the menu and level into separate code paths. That keeps the in-level behaviour exactly as it is, and the menu just stops scrolling.

In the existing menu-flow test I want to run past the first visit's roll end (the test comment puts it at 471.5 s), open the credits again, and check two things. A second panel's y position should not change over one further second, and ReturnToMenu should be true. Before the roll ends, ReturnToMenu should be false.